Parts of `BaseColorCandy` are hard to read because of vague names. In `CanSwap` and `GetSwapEstimation` the other candy is held in a variable called `color`, and the results are named `a1`, `b1`, `x1`, `x2`, `a` and `aa`. The private estimation helper has a typo in its name (`GetSpawEstimation`). `ActivateLine` takes its range bounds as `a` and `b`. Please rename these to names that describe what they hold. Gameplay, swap checks and scores must behave exactly as they do now. This is a readability cleanup only.

The code works, but the names work against the reader. In `CanSwap`, `b as BaseColorCandy` is stored in a local called `color`. In this class, "color" already means a `ColorKind` value, such as the `color` parameter of `ActivateLine` and the argument to `GetBurnEstimation(color)`, so reading `color.CanBurnLine()` makes you stop and check which one is meant. The results are `a1` and `b1`, and `b` is also the parameter name, so `b1` looks related to `b` when it really means "the other candy can burn a line". `GetSwapEstimation` is worse. It has `x1`, `x2`, `a`, `aa`, `a1` and `b1` for two lengths, two affected lists and two scores. The helper it calls, `GetSpawEstimation`, is misspelled, and it takes its list as `a`.

I want names that pair each value with its candy. "this" and "other" fit, because each `BaseColorCandy` branch mirrors the same query on `this` and on the cast `b`. The cast becomes `other`, and the results become `thisBurns`/`otherBurns`, `thisLength`/`otherLength`, `thisAffected`/`otherAffected` and `thisEstimation`/`otherEstimation`. The helper gets a correctly spelled, descriptive name, and its list parameter becomes `affected`. In `ActivateLine`, `a` and `b` are the inclusive bounds of a loop over `dx * i, dy * i`, so `from` and `to` say that directly. The `st` local next to `GetBurnEstimation` becomes `estimation`. `from` is only a contextual keyword inside query expressions and `to` is not a keyword at all, so they are fine as parameter names. I still need to check that `estimation` does not clash with another local in that method's scope.

I am tempted to also tidy the structure, for example by pulling the paired `SpawnCandyTemp(this, b)` calls into a helper, or by returning early in `CanSwap`. I won't. The comment says the two calls must bracket the checks with no return between them. Every branch is written to respect that, and restructuring risks leaving a temporary swap applied. A pure rename keeps the diff easy to verify and leaves every call and its order exactly as it is. The same goes for the `HarvestCandy` branch, where only this candy's line counts. I rename its `a1` to `thisBurns` and change nothing else.

On scope: the helper is `private`, so only this class can call it. I'll search the file for `GetSpawEstimation` to be sure both call sites are updated, and search the project in case any reflection or string lookup uses the name, which is unlikely. `ActivateLine` is also private and is started as a coroutine. Its callers pass positional arguments, so renaming the parameters should not affect them. I'll still check that nothing calls it with named arguments `a:` or `b:`.

Edge cases are mostly about not changing semantics by accident. In `ActivateLine`, `totalBurned` must stay `to - from + 1`, with `-2..-1` giving 2 as the comment says, and `flyTo` must still be set only when `totalBurned >= 4`. Both loops over the range must keep `<=`. In the helper, the neighbour check must still use the renamed list in the `Contains` test, not some other collection. Otherwise cells holding affected candies would start adding neighbour score.

Since behaviour should be identical, tests should pin down existing outputs rather than anything new. For a color/color swap, `CanSwap` should return true if either candy burns. For a swap with a `HarvestCandy` it should depend only on this candy. `GetSwapEstimation` should return the larger of the two per-candy scores, and 0 when neither burns or when `b` is not a color candy. The board should be back in its original state after each call, which confirms the paired `SpawnCandyTemp` calls still run. For `ActivateLine`, a range of three cells should not set a fly target, and a range of four should.